The test that mounts the scene's small scripts under GameRoot checks only what the host output can show: the debugger label, the clue meter shake trigger, the clue count and that DialogueView hides. It never checks whether LevelMenutest actually builds its level items, whether TextureScroll moves its image, or whether SorterTest orders its tiles. Any of these could break silently and the test would still pass. I want the test to pin down the level menu's item count and, in-process, that the scroll advances the image's UV and that the sorter gives each tile a distinct sorting order by cell.

Today the test runs a host script that adds Debugger, ClueMeterTests, TestClueMeter, SorterTest, LevelMenutest, TextureScroll, DialogueView and SelectorView to GameRoot. It calls a few methods, waits, and then shows DialogueView, Debugger and the cluesLabel. The assertions cover only those outputs, so LevelMenutest, TextureScroll and SorterTest are added but never observed. SelectorView reacts to trigger messages that come from physics, and nothing here runs physics, so I leave it aside and say so in a comment.

For the level menu the host output works. I add a show of GameRoot/LevelMenutest/menuContainer and assert that an instance named "levelItemPrefab(Clone)#19 (" appears and that "#20" does not. That pins the exact count of spawned items rather than just "some", assuming the suffix numbering is zero-based. The trailing " (" keeps "#19" from matching a longer index by accident, and it matches the "name (x, y)" form the other assertions use.

The scroll and the sorter change state the host show line does not print: a RawImage's uvRect and a SpriteRenderer's sortingOrder. So I check them in-process. I build a fresh TextureScroll with a RawImage and a SorterTest with three GridTileViews, each carrying a TileSorter over its own SpriteRenderer. The namespaces change accordingly: I import obnorix.gamescene, UnityEngine, UnityEngine.UI and System.Linq, and drop the bare obnorix import. Then I run the engine for half a second. The scroll's uvRect.y should be positive. The sorting orders should come out as 0, 11 and 22, which is what I expect from tiles placed by index with this sorter's per-cell step. If that expectation is wrong, the test will show it.

Cleanup matters because other tests share the engine. I destroy every object I created, the tiles, the sorter and the scroll, and then step one Engine.Frame so the destroys actually take effect before the next test runs. Defaults on fresh GridTileViews, like their cell positions, still need a look to confirm the 0, 11, 22 expectation holds without setup beyond the array.